The writer that sends a codec-less class as a plain JS object picks its public properties and their JSON names with its own copy of the rules. The runtime already has the same rules elsewhere. The writer should use the runtime's single definition so the two cannot drift apart and objects always get the same names.

When a value's converter is a CodecConverter or AnyConverter and JSPocoCodecs has no codec for its type, Write falls back to a plain object. It reflects over public instance properties that are readable, not indexers, and not marked JsonIgnore with Condition Always. It names each one from JsonPropertyNameAttribute, or else by camel-casing the CLR name. It writes absent for null values. SpawnJSRuntime holds private JSProperties and JSName helpers with exactly these rules. The duplicate is the only reason this file imports System.Text.Json and System.Text.Json.Serialization.

I'll make those two helpers internal and call them from here. Then I can drop both usings, provided nothing else in this file needs them, which I still have to check. I'd rather reuse the runtime's helpers than move them into this file, because the runtime is probably their main user. The output shape stays the same. A test should pin down that an anonymous or attribute-decorated object gets camel-cased or explicitly named keys, that Always-ignored properties are skipped, and that null properties come out as absent.